Line activation mixes up config-line ids, line numbers and a "-1 means unassigned" marker. Station files are only placed on a line if their rows already carry a config-line id, and that id is then read as a line number. So a project with no earlier assignment never gets its station files positioned, and the lookups can point at the wrong line or throw. Station-file positioning should follow the line and station number that each station file names, and should order files by station number. Resetting a project should clear only each row's line and profile coordinate, with no placeholder value.

Today `CalculateStationFileCoordinates` keeps only rows with `ConfigLineId >= 0`. It looks up each file's line with `lineByNumber[group.First().ConfigLineId]`, so a config-line id is being used as a line number. The station identity it receives is a `(FuzzyCenter, Height)` pair, and files are ordered by `Height`. `ResetRowAssignmentsAsync` writes `ConfigLineId = -1` into the station stack and model tables, which is where the marker comes from. `RestoreOrAssignRawAsync` indexes `lineToConfigLine`, a map keyed by line id, with a config-line id. When sorting it treats a missing line as config line 0. The static `LoadRawActivationRowsAsync` and `LoadAssignedShotsAsync` read `line_config_id` as a non-null int, and `LoadAssignedShotsAsync` also filters on `>= 0`.

The root cause is circular. A row gets positioned only if it was already assigned, and the value that marks it as assigned is then reused as a different kind of key. The station file already says which line it belongs to and where on that line it sits. That identity should drive the placement, not a leftover column.

I could keep the -1 marker and just correct the lookup, but the circularity would stay: fresh rows would still never qualify. Instead, I'll filter files by whether their station identity exists and whether its `LineNumber` is a line of this configuration. The line then comes from `lineByNumber[identity.LineNumber]`, and files are ordered by `StationNumber`. The optional filter becomes a set of affected row ids checked against `RawDataId`, so callers can limit positioning to specific rows instead of to "line numbers" that were really config ids. Time comes from the row's `GpsTime`.

With the marker gone, `ResetRowAssignmentsAsync` clears only `LineId` and `LineProfileCoordinate` on all three tables. Raw data already worked that way. Membership in a configuration is now shown by a nullable existing config-line id on the activation row, which the activation path elsewhere in the class checks against `lineByConfigLineId`. `RestoreOrAssignRawAsync` and the two static loaders rely on the old encoding, so I'll delete them. The instance `LoadRawActivationRowsAsync` elsewhere in the partial class takes over loading. I still need to check that nothing else calls the deleted helpers. I also need to check that the station tables' config-line column and any other `>= 0` queries are brought in line with the nullable model.

On edge cases, a file with no station identity is now skipped through `TryGetValue`; before, the indexer would have thrown. A file whose named line is not in this configuration is skipped as well. Files without a station number still come after numbered ones, and time and `FileId` still break ties. Grouping is still by the line's `LineId`, so two files naming the same line are ordered together. The affected-row filter is applied per row before grouping by file. If only some rows of a file are affected, that file's averaged UTM position is computed from just those rows, and that is worth confirming with the callers.

Tests should cover several cases. Rows with no prior assignment whose station file names a configured line get positioned. Rows whose file names a line outside the configuration are left alone. Files on one line are ordered by station number, with unnumbered files last and time then `FileId` as tie-breakers. The affected-row filter limits which rows are positioned. A reset leaves line and coordinate null without writing any config-line placeholder.